Opening a pop-up option menu on the message box goes through differently named calls depending on the screen, for example ShowMenu in most places and ShowOptions in the score rows. The action panel, member list and other screens should all open these menus through one consistently named method, without changing which menus appear.

In ActionMenuPanel3 two branches build an ObjectList: one of role and target-action buttons, one of role options. Each then calls GameClient.DefaultMessageBox.ShowMenu with menu kind 2 and slot.Target as the title, and returns. ScoreRow does the same kind of thing through ShowOptions. The two names probably reach the same standard menu on the message box. Having both makes callers guess which one to use and hides that they share one path. I want a single name, OpenStandardMenu, that every caller uses.

I prefer renaming at the call sites over keeping ShowMenu as a forwarding alias, because an alias would leave two spellings in the code. The arguments stay exactly the same: the list, kind 2 and slot.Target. Every caller has to move over, including the GameClient.MessageBox call in ListPageDialog, so the method probably needs to live on the message box type both objects share. A leftover caller would fail to compile, which makes missed sites easy to find. A test should check that both branches still open with the same items in the same order, kind 2, and slot.Target as the title.